The tests carry requirement codes like S1–S3, L1–L5, M1–M5, R1–R5, B1–B11, T1 and N1 in their method names and summaries. Those codes point to a numbering that a reader of the tests cannot see or use. The names and summaries should describe the behaviour being tested in plain words, so the test list reads on its own.

In the survival test class, the summary opens with "S1-S3", and the three facts are prefixed S1_, S2_ and S3_. The rest of each name already says what the test checks: turrets come, shoot and go down; bumping players are pushed apart; the end panel restarts the run. The prefix adds only a cross-reference to an outside list, and it goes stale whenever that list shifts. I drop the prefixes and replace "S1-S3" in the summary with "The survival battle". I leave the OneSampleScene detail, the starting positions and the test bodies as they are.

The same codes appear in the other job and rule test classes: login, menu, battle, heartbeat, and the B7 item rule. I clean those in the same pass so no stray code is left behind. Renaming changes only the test display names, with no behaviour change. Anything that filters tests by these names, such as CI filters or scripts, probably needs a look. I also check that no two methods in one class collapse to the same name once the prefix is gone.